This view model still depends on Xamarin.Forms and Xamarin.Essentials, which blocks the app's move to .NET MAUI. Also, when fetching the app code fails for an unexpected reason, users see the generic error with the "server connection lost" code. That is misleading and makes support reports impossible to tell apart from real connection drops. The screen should build on MAUI and report these failures with a code specific to app-code retrieval.

The view model imports Xamarin.Essentials and Xamarin.Forms. For MAUI, those map onto Microsoft.Maui.ApplicationModel, Microsoft.Maui.ApplicationModel.DataTransfer (probably for clipboard or share use) and Microsoft.Maui.Controls. I swap the usings the same way as in the sibling view models, so the existing calls should resolve without touching their bodies. The ILocalize, IMessengerService and IRegistrationService aliases stay as they are.

The other problem is in two catch-all blocks around app-code retrieval. Each logs the exception and sets error from "Main_GeneralError" with InternalErrorCodes.ServerConnectionLost. Any unexpected failure lands there, including one thrown while writing to Items, so the code shown to the user points at the network when the fault may be local. I keep the same localized "Main_GeneralError" format and only pass InternalErrorCodes.RetrieveAppCodeError instead. That way the message layout and translations do not change; only the code differs. Adding a new string key would mean more localization work for no gain. I still need to confirm that constant exists in InternalErrorCodes. More specific catches earlier in those methods probably keep their own mapping. A test should make the retrieval throw a generic exception and check that the localize service is asked for "Main_GeneralError" with the app-code error code in both paths.